Two bugs in the local kitchen print-task data access. First, the insert method commits the transaction even when a caller passed in its own, which breaks the caller's outer transaction. Second, the count of tasks in state 2 always fails because its SQL is malformed. Both should work correctly.

In the insert path, the method saves the table through ComEntityBase.SaveTable(dt, _trans), sets InsResult.Data, and then calls _trans.Commit() unconditionally. The method already tracks whether it created the transaction itself, and useSelfTrans is in scope. When a caller supplies its own transaction to group this insert with other work, our commit ends that outer transaction too early. Then the caller's later statements or its own commit fail, and a rollback can no longer undo the insert. The fix is to commit only when useSelfTrans is true. I still need to check that the catch block's rollback and the connection cleanup follow the same ownership rule.

Separately, the count query in the kitchenprinttask method is written as "select count * from", which is invalid in PostgreSQL, so the count always errors. It should be count(*). The rest of the query and the null/empty-to-zero parsing stay as they are. Tests should check that an external transaction is still open and can be rolled back after the insert, and that the count returns the real number of rows with state=2 for the tenant.